Several test classes that need a cash register opened today each repeat the same setup by hand: choosing the register, logging in an authorized cashier, clearing that register's opening records and opening it. The copies differ slightly and drift apart. There should be a single shared way to get "register N of this store open today with its cashier".

Today VentaPorLaCaja in CuentasTests sets Caja = 9, gUsuario and gPassword, and creates the "cajero" user with CreaUsuario. It deletes rows from AVI027APE, AVI028VTA and AVI029DVT for store 71 and register 9, then calls AbreCajaHoy(0). FacturasTests and VentasTests do nearly the same thing with their own variations. FacturasTests clears every AVI027APE row for the store rather than only its register's. VentasTests loops over registers and clears AVI027APE for the whole store. I'm putting this into one helper in the Ventas module, CajaAbiertaHoy(NumeroDeCaja). It sets Caja and the cashier credentials, creates the user, deletes only that store's and register's AVI027APE rows, and opens the register with a zero fund.

In VentaPorLaCaja only ClienteGenerico = 1 stays inline. The loop no longer needs AVI027APE and keeps just AVI028VTA and AVI029DVT. Deleting per register rather than per store is a small change in behavior. For VentasTests, which opens registers 2 and 1, each call then leaves the other's opening in place. That is probably what it wants. The existing Cuentas tests should still pass unchanged. That would confirm the register is open and the sale on credit to client 9101 goes through.